These files contain dead code. The Excel-launch catch block assigns ex.Message and ex.StackTrace to outputString and then overwrites both right away. The image export creates a Pen that is never drawn with. ToShortPathName keeps a return value and a buffer-size variable that are never read. I want these cleaned up so real warnings stand out. Behaviour must stay exactly as it is now, including the fixed launch-failure message.

In the Excel launch path the catch block writes outputString three times. The first two writes, the exception message and then the stack trace, are overwritten at once, so the caller only ever gets "Microsoft Excel could not be launched. Please verify that it was configured." Because of that, I can drop the two dead writes and the unused exception variable and catch plain Exception. I'll keep the comment short, noting that the caller always gets the fixed message. The image export creates a Pen from Brushes.White and disposes it in finally, but nothing draws with it: the background is filled with Brushes.White through FillRectangle. I'll delete the pen and its null-checked dispose, and reword the finally comment so it mentions only the graphics object and the bitmap. In ToShortPathName, bufSize only duplicates s.Capacity, and result is never read. I can pass s.Capacity straight in and discard the return value. That keeps today's behaviour, including ignoring failures.

I'm not putting the exception text back into the message or logging it. That would change what users see, and the current output is deliberately fixed. The empty-model case still works: the Bitmap constructor throws ArgumentException for a 0x0 size and the catch reports it. A test should check that a failed launch returns exactly the fixed string, and that export with no objects still gives the message and doesn't crash. The graphical panel has the same kind of leftovers, such as the loop variables declared outside their foreach loops and an unused red brush in Paint. I'll tidy those too.